The phone test helper can only run an app session in one go. It takes every command and dialog answer up front, runs them all, and splits the output into screens afterwards. That rules out tests where the next command depends on what the screen just showed. A quiz test, for example, has to read the question and find the row of the right answer before it picks one. Tests need a way to start the app on a phone, send one command at a time with the answers to the dialogs that command opens, read the resulting screen, and quit. The per-start reset of the app's static state has to stay as it is.

Today the helper's Run method works in three steps. First it clears every non-literal, non-readonly static field in the app assembly, skipping compiler-generated types, and points the AppData environment variable at the phone directory. Then it builds a PhoneHost over a StringReader holding all the lines joined with newlines, calls Run, and splits the captured output into screens. Because the whole input is fixed before anything executes, a test can't branch on what the app shows. The quiz tests I want to write need exactly that: they read "What does this mean?", match the four rows against the dictionary, and pick the right or a wrong row.

I'll add an interactive Session class next to Run instead of changing Run, so the existing tests keep their one-shot form. Both paths need the same reset, so I'll move the static-field clearing and the environment variable into a shared Reset method. The Session constructor resets the phone, builds a PhoneHost over a reader backed by a queue of answers and a StringWriter, and then calls host.Start with any answers the start-up dialogs need. Do(command, answers) queues the answers, clears the writer's buffer, calls host.Execute(command), and returns the new screen, which it also keeps in Screen. Quit calls host.Stop. Start, Execute and Stop are probably not on PhoneHost yet, or not public. That needs a look and possibly a split of its Run loop, which lives in another file.

The answer reader returns null once the queue is empty, which the host should treat as end of input rather than blocking. After each step I assert that the queue is empty, so a test that supplies too many answers fails at that command instead of quietly carrying the extra answers into the next dialog. One edge case is a second Session on the same phone, which stands in for a restart. Reset has to run before the new host is built so static state such as App._dictionary is reloaded from disk. Each Session also gets its own queue and writer, so output from the first run can't leak into the second.

The tests should pin down three things. Each Do returns only that command's screen, not everything written so far. The dialog answers given with a command are consumed by that command. A quit followed by a new Session on the same phone sees the persisted results, such as the quiz counts shown on the learning-outcome page, but none of the in-memory state from before.